In the service admin settings, a warehouse ID typed straight into the "Skladište servisa (ID)" number box, without touching the spin arrows, is not always what gets saved. On Mono the box can still report the old value after Spremi, so the settings keep the previous warehouse. The same kind of plain number box appears in other service forms, including journal hours and quantity, item prices, vehicle year and technology rates, and in the base system settings. Typed numbers should be taken as typed everywhere.

The settings forms built on frm_ADMIN_SettingsBase already handle this. They use a nested, protected NumberField class. It overrides OnTextBoxTextChanged to set UserEdit = True after the base call. The comment there explains why: Mono's NumericUpDown takes the first change of its text after it showed its own value, so a number typed over the shown one is read as the old value. The other forms build plain NumericUpDown controls, so they keep the bug. This includes frm_Admin_SYSTEM_SERVIS (neSkladiste), frm_Admin_SYSTEM_BASE, frm_SER_JOURNAL, frm_SER_NALOG_ITEM_MPC's NewNumber helper, frm_SER_Vozilo and frm_SER_Tehnologija.

I could copy the override into each form, but that repeats the same fix several times. The better move is to take the nested class out of the settings base and make it a public top-level NumberField. Then every one of those forms constructs that class instead of NumericUpDown. The field declarations and the NewNumber return type can stay NumericUpDown, because the subclass fits where they expect one. The settings-base subclasses already use NumberField, and they should resolve the same name at top level. That still needs a quick check that nothing else depends on the nested type.

A test in ServiceSettingsTests should reproduce the real user path. It inserts a robno RM_Skladiste and registers the servis licence. It opens frm_Main_SERVIS and goes to the ADMIN page, then picks row ID 1 in the chooser. It finds the TextBox inside neSkladiste, selects all, and replaces the text with the new ID, with no spin. Then it presses btnSave. The test asserts that "Postavljeno!" appears and that DB_SETTINGS.SER_SKLADISTE_ID equals the new ID. Cleanup sets that column back to NULL and resets G_Postavke_DB. The "Izlaz bez snimanja promjena?" prompt on closing must be expected.